In this composite list control, right-clicking an item shows the context menu slightly off from the cursor, because the inner list's click position is used as if it were the control's own. Mouse-down events raised to users of the control carry list-relative coordinates too. The bottom rounded edge of the last item is also painted in the selection colour when it should match the list background. Menus should appear at the cursor, reported mouse positions should be in the control's own coordinates, and the last item should draw cleanly.

Right now the inner list's mouse-up handler shows m_ContextMenu itself. It passes e.X and e.Y, which are in m_ListBox coordinates, but anchors the menu to this control. The code's own comment admits the list is offset, so the menu lands shifted. The mouse-down handler has the same mismatch: it forwards the list's MouseEventArgs unchanged to OnMouseDown. Rather than adding m_ListBox.Left and Top in the menu code, I'll drop the manual Show call from mouse-up. Then I'll raise OnMouseDown with a new MouseEventArgs whose X and Y are shifted by m_ListBox.Left and m_ListBox.Top, keeping Button, Clicks and Delta as they are. Consumers then see correct control coordinates, and context-menu display can go through the control's normal handling. I still need to check that m_ContextMenu is wired up somewhere so right-click still shows a menu. InternalMouseDown keeps getting the raw list args.

Separately, when Index == Items.Count-1, rBottom is drawn with m_ListBox.SelectionColor as its fill. I'll change that fill to m_ListBox.BackColor, so the bottom rounded edge of the last item matches the list background instead of looking selected. A test should right-click with a non-zero list offset and check that the MouseDown coordinates include that offset.